When salary details are moved from the MS Access data into SQL, the TDS amounts actually deducted (income tax, surcharge and education cess) never come across. The Access rows do carry these figures, but the SQL side ends up with whatever default the salary details object holds, not the recorded deductions. The migrated records should carry the real deducted amounts so that certificates and reconciliations built from them match the source data. Without this, the deducted-tax figures are silently wrong for every migrated employee.

The row-mapping block copies many columns from the Access row into salaryDetails: TOTINCOMETAX, ITRELIEF89, NETTAXPAYABLE, TOTALINCOMETDS, TAXPAYABLE, INCTAXP and others, each through Common.ConvertToDouble. IncomeTaxDeducted, SurchargeDeducted and EducationCessDeducted are never assigned, though. The comment in the insert section says this outright: the TDS-deducted amounts, like ExemptedAllowances, the other-income breakdown and previous-employment salary, are not set from the Access row, so the defaults in AccessSalaryDetails are what get sent.

The fix belongs in the mapping, not the insert. I'll read TDSINCOMETAX, TDSSURCHARGE and TDSEDUCESS into the three properties, placed beside NETTAXPAYABLE and TOTALINCOMETDS where the related tax figures already live. I'll use Common.ConvertToDouble like the neighbouring fields, so null or empty cells are handled the same way they are for the other columns. The insert parameters for these properties need a check to confirm they read them, but that code shouldn't need to change. I won't change TotalTDS here; whether it should equal the sum of the three components is a separate question. I also need to update the comment so it no longer lists the TDS-deducted amounts as unset, while keeping the other fields it names, since they are still defaulted.

A test should build an Access row with distinct values in the three TDS columns and check that each one lands in the matching property and then in its SQL parameter. A second case should cover null cells in those columns and confirm they come through the same way other ConvertToDouble fields do.